The atlas packing test captures console output by hand-swapping Console.Out with a StringWriter. It duplicates logic that the game tests already have, and it does not restore the console if packing throws. The console capture should be shared so test code stays consistent and tidy.

In the library test, the oversized-element case saves Console.Out, points the console at a fresh StringWriter, calls Atlas.PackTextures, then restores the original writer before asserting on the logged "Either something went wrong or textures don't fit in the package!\n" message. GameTests already has a static Output(Action) helper that does the same thing: it saves Console.Out, sets a StringWriter and returns the captured text. That helper is private, so I make it internal and call it here instead of repeating the pattern.

PackTextures takes ref and out parameters. A lambda can still capture them because elements, method, size and atlasSize are locals of the test, not parameters, so wrapping the call in an Action works. The test then compares the returned string directly. With the manual capture gone, the System.IO using is no longer needed. The assertions stay the same: method is 0, atlasSize is Point.zero, and the exact message is logged.